Queued alerts lose their settings. When an alert waits in the queue and is shown later, it always appears at a fixed width of 400 with all-green buttons. The size and button colours the caller asked for are dropped. Also, when the queue is not empty, an alert that should show directly is probably replaced by a queued one. Queued alerts should appear exactly as requested.

Right now `ProcessQueue` takes the first `AlertQueue` entry and calls `Show` with a hard-coded size of 400 and no colour argument. The comment there admits that the saved size and colours are lost. There is a second problem in the display path. When the earlier condition fails and `m_alertQueue.Count > 0`, the method calls `ProcessQueue` and returns before setting `m_textTitle`. The alert that was just requested is then probably never shown, or is shown out of order. I am removing that branch so a direct call always fills in its own title and content.

For replay, I want `ProcessQueue` to call `show` and pass `queue.buttonsColor` and `queue.size`, so the entry comes back as it was requested. This means `AlertQueue` must carry `buttonsColor` and `size`, and the place that enqueues alerts must fill them in. I still need to check that code. A test should enqueue an alert with a non-default size and custom colours while another alert is open, then close the open one and check that both values survive. It should also check that a direct call with a non-empty queue shows its own title.